Two places in the download processing code hold a computed integrity hash in a local variable called `hashAlgorithm`: the routine that hashes a local file, and the download path that returns the hash in the `X-Raon-Fdi` response header. The variable actually holds the hex-encoded hash value, not the name of an algorithm, and that misleads anyone reading or maintaining the integrity-check code. The wanted result is clearer naming with the same behaviour and output.

Today the file-based hashing routine builds an HMACSHA256, streams the file through it, and appends each byte formatted as two lowercase hex digits into a string named `hashAlgorithm`, which it returns. Separately, when the request's `X-Raon-Fdi` header equals "hmc-sha256", the download path calls `getIntegrityHashValueToUrl` and stores the result in another local also named `hashAlgorithm` before writing it into the `X-Raon-Fdi` response header. In both places the name suggests an algorithm identifier, and the comparison with "hmc-sha256" right beside it makes the confusion worse. I am renaming both locals to `integrityHashValue`, which matches the names of the `getIntegrityHashValue…` methods and says what the string holds.

I am keeping this to a local rename and nothing more. I am not restructuring the hex-building loop or changing how the HMAC key is derived, because the goal is readability with identical output. Both variables are method-local, so no callers or other files need to change. I still need to search the file for any other local with the same misleading name that I might have missed. A test, if one is added, should check that a file and a URL resource still produce the same lowercase hex string as before, and that the response header is still written only when the request header matches "hmc-sha256".